The calibrator and oven code has some awkward idioms. A string is wrapped in an interpolation for no reason, and an optional cancellation token is declared with an interop attribute instead of a normal default. There is also a try/catch that only rethrows. These make the code harder to read. Clean them up without changing behaviour.

In the calibrator, the pressure-setting path builds `cmd` with `FormattableString.Invariant` and then passes `$"{cmd}"` to `Send`. That interpolation just produces the same string, so passing `cmd` directly is equivalent and clearer. `Vent` marks its `CancellationToken` parameter with `System.Runtime.InteropServices.OptionalAttribute`, which is an unusual way to make a parameter optional in C#. The idiomatic form is `CancellationToken ct = default`. Existing callers that omit the token should still get `default`. Because `Vent` is virtual, I still need to check for overrides, which should probably match the new signature.

The oven's `CheckMode` catches `InvalidOperationException` only to rethrow it. That adds nothing, so I'll drop the try/catch and keep `Send("MODE?")` followed by `ReceiveLine()`. A test should confirm that `Vent()` with no argument still compiles and vents. It should also confirm that the exact command string reaches `Send`, and that exceptions from `CheckMode` still propagate.